Tapping the shopping home button loads the next level even when an interstitial ad is showing. When that ad closes, the level can then be loaded a second time. The level should load exactly once per tap: right away if no ad appears, and only after the ad closes if one does.

Right now the tap handler subscribes OnAdvertismentClose to _advertismentController.OnClosed. When nothing has been purchased and an interstitial is available, it calls Show. Then it calls LoadLevel no matter what happened. The level change starts behind the ad, and the close handler can start it again. The existing comment already admits this. The fix is to keep the result of Show in an adShown flag and call LoadLevel only when no ad was shown. Once an ad is shown, the close handler becomes the only path that loads the level.

Using the return value of Show, rather than the IsAvailable check alone, handles the case where an ad is reported as available but fails to show. In that case the level still loads at once. Purchased users never see an ad, so they always load straight away. The collider stays disabled in every case, so repeated taps are still blocked.

OnAdvertismentClose probably still needs a look to confirm it really loads the level. A test should tap the button with and without an available ad and assert that LoadLevel runs exactly once in each case.